Creating a book from the form's one-click button runs the conversion on a background worker. That conversion touches this form and the progress window from off the UI thread, and the progress window never appears. Conversions, including Markdown to mobi8 and mobi6, should run reliably and show progress.

Right now the create path shows the creating state and saves the current row's settings through BookPages.SaveBookSettings. It then starts the row workers, but never displays ProgressForm. In the DoWork handler, BookPages.RunConversion(worker) runs directly on the background thread. RunConversion reaches this window and the progress window through their VB default instances. Default instances are per-thread, so from the worker thread it probably reads or creates different form objects, or touches controls across threads. That is likely why the progress window stays hidden and values come out stale or wrong.

I considered reworking RunConversion to take explicit form references and marshal each UI update. That is a bigger change, so I will marshal the whole call with Me.Invoke wrapping it in a Func(Of Boolean), and keep the Result assignment and the cancellation check after it. I also show ProgressForm from the UI thread before the workers start. The catch is that the UI thread is busy during the conversion, so whether progress repaints needs a look. Tests should check that clicking create with no source file leaves BackgroundWorker1 not busy. They should also check that Markdown converts to mobi8 and mobi6 with a BOOKMOBI header at offset 60.